The module of shared globals has two problems. `ssetObj` is declared with a section-settings type, but it is meant to hold a selection set. `HGeo` is sized with a hard-coded 211 instead of the project's common size. Both should match how the drawing code and the new tests use them.

Massivy declares the globals that the AutoCAD drawing code shares. Right now `ssetObj` is typed as `AcadSectionSettings` from the Interop.Common namespace. Going by its name, `ssetObj` is a selection set, so the type is probably a mix-up between two similar interop names. Any code that assigns a selection set to it, or calls selection-set members on it, either fails to compile or depends on late binding. The right type is `Autodesk.AutoCAD.Interop.AcadSelectionSet`. I still need to check every place that uses `ssetObj` to confirm they all treat it as a selection set.

`HGeo(211, 10)` hard-codes its first bound. I want it sized by `Razmer`, which I'm assuming is the project's shared size constant, so the geology array grows together with the other arrays. I have to confirm that `Razmer` is a constant available in this module and is at least 211, or existing indexing could break.

The forms are moving into the `Vyxod` namespace and the tests read the Massivy globals through reflection. So a test should show that the assembly compiles and that the `Massivy` fields can be read.